Some local variables in the Levels script have names that say nothing about what they hold. In the level button handler it is a generic temporary sprite name, and in the Android package call it is two-letter names for the Java bridge objects. This makes the code harder to read and maintain. Give them descriptive names. Behaviour must stay exactly the same.

In the level button handler, the code looks up the "image_level_bg" child of the pressed button and gets its UISprite. It keeps that sprite in a variable called spriteTmp. It then starts GotoPlayGame for the parsed level only when the sprite name is not "gate_level_bg_0", which acts as the lock flag that setLevelStar sets. The name spriteTmp hides the fact that this sprite is the level background and the lock indicator, so I'll call it levelBg. In showSytatraPackage, jo holds the UnityPlayer Java class and cs holds the current activity. Both names are unclear, so unityPlayer and activity read better.

This is a rename of locals only. I keep every string literal as it is: the child name, the sprite name compared against, the Java class name, "currentActivity", the method name "showSytatraPackage" and the callback target "LevelsScript". The Java side and the GetPackageResult callback depend on those strings. The variables are method-local, so nothing outside these methods needs to change. No new test is needed. Checking that the project still compiles, and that locked and unlocked level buttons behave as before, is enough.